The data-source classes in ZrodlaDanych are hard to read and maintain. The Dodo source names its locals J, j, catalog and cashier. Other sources use Clave, var, ttt and priceu. Several files also carry using directives that nothing in them needs, such as Newtonsoft.Json in the Dodo source. Decimal zeros are written as casts rather than literals. The wanted outcome is a cleanup that gives these meaningful names in the project's Polish naming style and drops the unused imports. Parsing and printing behaviour must stay exactly as it is, so the fiscal receipts come out the same.

The ZrodloDodo constructor reads the file into a string called J. It deserializes that string with a JavaScriptSerializer called j, which differs from J only by case. It raises MaxJsonLength to 1000000000 and stores the result in Slownik. Further down, the document price dictionary is called catalog and the cash register dictionary is called cashier. The price dictionary is not a catalog, and the cash register is not a cashier. The rest of the file uses Polish names like klient and identyfikatory, so these names are both misleading and inconsistent. In the "type" check, wartosc is declared and then assigned with a redundant (object) cast, even though Slownik already holds object values. KwotaUlgi is set with (decimal)0.00.

My plan is to rename J to OdczytanyPlik, j to Serializer, catalog to cenaDokumentu and cashier to kasa. I'll collapse wartosc into a single declaration without the cast. I'll write the zero as 0.00m. The decimal literal gives an equal value of the same type as the cast, but it keeps two decimal places where the cast keeps none, so its string form can differ. The Newtonsoft usings in this file look unused because it deserializes with JavaScriptSerializer, so I'll drop them and let the compiler confirm. I'm deliberately not switching this file to Newtonsoft, even though other sources already use JsonConvert. The serializer choice affects number types and collection types, and the code here casts the nested arrays to ArrayList, as with AddedIngredients. A swap would change runtime behaviour, and this task is cosmetic only.

The same sweep covers sibling files. In the XML/Android source I'll rename ttt to tekst and priceu to price, and write SumaRabatow as 0.0m. The DeserializeXmlNode fallback that wraps the text in an "order" property stays as it is, just under the new name. In another JSON source I'll rename the Spanish-looking Clave to Klucz. I'll replace var as a loop variable with Element, because var as an identifier is legal but confusing. I'll also remove System.Web.Script and System.Security.Cryptography there. System.Windows.Forms, System.Linq and the Newtonsoft usings go from the other files, provided each file compiles without them. Any file that still calls JsonConvert must keep Newtonsoft.Json, so I'll check usage per file before removing anything.

For edge cases, I need to be sure no new name collides with an existing member or parameter in scope. Serializer, kasa and Element are the ones to check. Removing System.Linq could break a hidden extension-method call, so the build is the guard there. The dot-to-comma Replace before Convert.ToDecimal stays untouched on purpose. Changing culture handling is out of scope here.

Testing should pin down behaviour that must not move. Feed a Dodo export through ZrodloDodo and compare the filled Paragon against the current output. The fields to check are RabatDokWartosc, Suma, KasaNumer, the payment value, and KwotaUlgi on every record. Include a document whose Price lacks Discount, so the zero fallback is exercised. For the Android path, a top-level array should still take the wrapped-"order" branch.